The operation-scroll manager keeps listening to axes after they leave the axis list. When an axis is removed, or the whole list is cleared, its connect-state handler stays attached. If that axis connects again later, it is put back into the scroll set even though it is no longer part of the project. Teardown only detaches axes that are still in the list, so removed axes leak their subscription for good. Removed and cleared axes should stop affecting the scroll set, and every subscription made should be undone at teardown.

Right now addManage attaches axisMngr_ConnectStateChanged to each axis it manages. The Remove and Clear branches of axisList_ProjectDataChanged only call removeManage or clearManage, and those empty scrollableAxis but never detach the handler. The comments in those branches say this outright. Teardown loops over axisList.Values, so any axis that has already left the list keeps its subscription. When that orphaned axis reconnects, the handler can call addManage and put it back into the scroll set, and it also keeps a reference to this manager. The root cause is that I detach based on the current contents of the list, not on what I actually subscribed.

So I will keep my own record, a HashSet<AxisManager> named subscribedAxis, of every axis I attach to. addManage adds the axis to it next to the += call. On Remove, after removeManage, I detach the handler from e.Axis and take it out of the set, guarding against a null axis. On Clear, and again at teardown, I detach from every axis in the set and then empty it. Reading axisList at Clear time is not an option, because the list is probably already empty by then. A set also means a repeated addManage on the same axis does not record it twice. The existing comment says re-adding is not supposed to double-fire, and that still needs a check against how the += path is guarded.

Tests should cover these cases. After Remove, a connect event on the removed axis must not put it back into scrollableAxis. After Clear, no axis that was in the list may be re-added by a reconnect. After teardown, no axis that was ever subscribed still carries the handler, including axes that were removed earlier. A Remove with a null axis must not throw.